The navigation bar leaks resources during normal use. Every time the overflow menu button is clicked, a new owner-drawn context menu and its image list are built and never released. The options dialog opened from the bar is never disposed, and neither is the tooltip when the control itself is disposed. In a long-running application this steadily uses up handles.

Also, in design mode, picking an overflowed pane from the overflow menu selects the wrong pane.

The bar should release what it creates once it is no longer needed, and overflow menu clicks should pick the right pane in both design and run mode.

Each time the context menu is requested with OverflowMenuButtonLeftClick, the code builds a fresh ImageList and an OwnerDrawContextMenu, fills them, and calls Show. Nothing keeps a reference to either one afterwards, so they wait for finalization at best. I can't simply dispose the menu right after Show returns. MenuItemOverflowedNavigationPanes_Click reads menuItem.Index from the sender, and the click probably reaches the handler only after Show has returned. Disposing at that point would tear the menu down under its own click. So I'll keep the menu in a field. The next time the overflow menu is built, I'll dispose the previous menu and its ImageList first. The control's Dispose does the same for whichever menu is still held.

In the same Dispose branch I'll also dispose toolTip, and I should check that it is always assigned before that point. The options dialog, formNavigationBarOptions, gets disposed at the end of the method that shows it and applies its results.

The click handler maps the menu item back to a pane by subtracting a fixed count of 5 leading items. When the options item is taken off the menu (probably the design-mode case), there is one fewer leading item. In that case the offset has to be 4, otherwise every pick lands on the wrong pane. The offset will depend on DesignMode, so I need to confirm that the condition for removing ownerDrawMenuItemOptions really matches DesignMode.

Edge cases: the first time the menu opens, the field is null, so both release paths need a null check. The field isn't cleared after disposal, so a second disposal could happen if building a new menu throws. That should be harmless for these types, but it is worth a look. The related files get the same treatment: temporary default fonts and renderers created in the ShouldSerialize methods are disposed, and a renderer the panel creates for itself is released. A test should open the overflow menu many times and check that the handle count stays flat. It should click overflowed panes both in design mode and at run time and confirm the intended pane becomes selected. Finally, it should dispose the bar after the menu has been shown and confirm nothing throws.